The Insert helper's boolean argument is named inconsistently: call sites use orReplace in one place and overwrite in another, and neither name says clearly what the flag does. Callers should use one clear, consistent name for it across the query classes, so intent is obvious and calls stay uniform.

Right now this query class calls Insert with orReplace: false for the user/tenant row and the version row, and with orReplace: true, plus a transaction, inside the PDF-type loop. Another query class passes the same kind of flag as overwrite: false alongside database: transaction. Callers name one concept two different ways, and "replace"/"overwrite" probably no longer describes what the flag controls. I'm renaming the parameter on the shared Insert method to completeFill and updating every named-argument call site to it. I'm keeping each call's existing true/false value, so behaviour at the call sites should not change.

Because these are named arguments, any call still using orReplace or overwrite fails to compile, and that lets the compiler find every call to update. Positional callers are unaffected. I should check whether any overloads or wrappers forward the old name. A test should confirm that inserts with completeFill true and false behave exactly as they did under the old names.